The ortho virtual tooth setup code still takes its busy cursor from DentalGUIHelper's HourGlassHolder. The hourglass helper is meant to come from the shared base library, so this control can show the wait cursor without depending on the GUI helper for it. Behaviour should stay the same.

This ortho control shows a busy cursor around its long-running work in two places. One is the outer block, which wraps the callFuncAsync call and opens with a step that runs when the setting is on and only initial steps exist and handles teeth that have an undo backup. The other is the delegate passed to AsyncAwaitHelper.callFuncAsync, which works out doRestorativeStuff from HasNonInitialSteps and the OrthoVirtualToothSetupWhenOnlyInitialToothSetupsAreThereDoNotGenerateOrthoRestos setting. Both blocks currently use DentalGUIHelper.HourGlassHolder. Since the holder is being made available in DentalBaseDotNet, I point both usings at DentalBaseDotNet.HourGlassHolder and leave the bodies alone. Keeping the `using` pattern means the cursor is still restored on every exit path, exceptions included.

The part inside callFuncAsync needs a careful look. If HourGlassHolder touches the UI cursor, I need to check that the DentalBaseDotNet version behaves well when it runs off the UI thread, as the old one presumably did. Other callers of DentalGUIHelper.HourGlassHolder probably need the same switch, and the project reference to DentalBaseDotNet has to be there. A quick manual check that the cursor appears and clears during setup should be enough.